The team management form and the product management form list their records by filling a throwaway ComboBox through LoadIdName, then splitting each "id name" entry on the first space to recover the id, then looking each id up again. An id that contains a space comes back cut short, the lookup fails, and that record silently drops out of the grid. The two forms should show every team and every product the manager holds, in the order they arrived. The two managers also carry the same table logic twice, which should live in one place.

Right now WorkTeamManager and ProductManager each keep a static List guarded by lock. Each has its own copy of the same Initialization merge: clear on init_table or only_clear, return early on only_clear, pull the download, drop everything on create_entity, then replace rows by Id. The copies of SelectDataById and LoadIdName match too. The managers expose no way to list what they hold. That is why the forms go through LoadIds, which builds a hidden ComboBox and parses the display text. The parse cuts at the first space, so it breaks on ids with spaces, and it does a lookup for every row.

I'll move the shared behaviour into a generic internal IdNameTable<T> that takes id and name selectors. The managers will pass only their own download call as a delegate. WorkTeamManager raises DownLoadDataEvent(out list), and ProductManager raises it with an extra "" argument, so the delegate is the one place where they differ. The lock moves onto the inner rows list, and the merge logic and doc text carry over unchanged. Each manager also gets a GetAll that returns a snapshot copy taken under the lock, so callers can iterate without holding it. I prefer this over writing GetAll twice more, since that would add to the duplication. With GetAll in place, both forms loop over it directly, and LoadIds in the base form has no callers left and can be deleted.

Tests should check the following. GetAll returns rows in insertion order and includes ids that contain spaces. A redownloaded Id replaces its old row and moves to the end. create_entity drops rows missing from a download that arrives. A null download leaves the table alone unless init_table already cleared it. only_clear clears and never invokes the download. Changing the list GetAll returns does not affect the table.